GameList keeps a separate list, `k`, whose entries use their own struct with eight loosely named fields. That struct duplicates what the general game entry type already describes. The separate list should hold ordinary game entries like the rest of GameList, so there is a single entry shape to maintain and reason about.

Today `GameList.k` is an array of `KItem`, a nested struct with string fields `t`, `d`, `e`, `f`, `g`, `o`, `l` and a bool `v`. The other fields, `Items`, `q` and `r`, already use `GameEntry`. Having a second, nearly parallel record type means any code filling or reading `k` has to convert between shapes or duplicate logic. The field names are unclear, so it is hard to tell what each one means. I'm retyping `k` as `GameEntry[]` and deleting `KItem` entirely rather than keeping it alongside. A leftover unused struct would just invite future confusion.

Since no other file changes with this, I still need to check every reader and writer of `k` across the project. They must compile against `GameEntry`'s members. Any former field access like `.t` or `.v` probably has to match a same-named member on `GameEntry` or be rewritten. Value-vs-reference semantics also need a look, because `KItem` was a struct and I'm not sure `GameEntry` is one. A test should populate `k`, then select and read an entry, and confirm the displayed values match what was stored.